The Land API controller is split across several source files, but each file declares its own full LandController class, with its own route prefix and logger. The project cannot build that way. The endpoints should form one controller under the existing v{id:int}/Naviline/Land routes.

Every file but one declares a non-partial LandController : ApiController in FusionServices.Controllers, so the compiler sees duplicate type definitions. Most of them also repeat [RoutePrefix("v{id:int}/Naviline/Land")] and their own static classLogger. One file already says partial, but the others do not, so that alone is not enough. Renaming into separate controllers would not form one controller, so I make every part partial instead. This file keeps the single classLogger field in its fields region, and the other parts drop theirs, which would otherwise clash. RoutePrefix may appear on only one part, so I take it off here and must confirm it remains on exactly one declaration. Otherwise every route loses the Land prefix or the build fails. I also drop usings such as CashReceiptsDto and the Captain aliases, which are probably unused or point at unavailable assemblies.

A test should check that the project builds. It should also check that routes such as v1/Naviline/Land/AddValuation and the v2 form still resolve to the same actions, and that logging through classLogger still works from every part.